On the Mods tab, the row of buttons covers installing, uninstalling, importing, refreshing checks and playing, but a user has no way to change a mod's settings or read its documentation without leaving the manager and digging through the game folder. Please let a user pick a mod and edit its BepInEx settings file from inside the manager, with each value checked as it is typed, and also view the mod's readme. If a mod has no settings file or no readme yet, say so plainly instead of failing.

Right now the Mods tab row built through Arrange and Row holds Install mod, Uninstall, Import installed mods, Refresh checks and Play Renrozo. Nothing there reaches a mod's configuration or readme. The core side (FindModConfigs, OpenModConfig, SaveModConfig, FindReadme) gives me the lookups. I'm adding two actions to that same row, "Settings..." and "Readme". They work on the current list from GetCurrentList and the mod chosen through Selected<ModPackage>(mods). Keeping them in the existing row fits the current pattern, so I don't need a context menu or a new tab.

For Settings, a mod can have no config file until the game has run once with it ticked. That case needs a Tell message explaining exactly that, with no error. A mod can also have several files. With one file I open it directly. With more I use Choose and stop if the user cancels. The editing itself goes in a separate SettingsWindow dialog that gets the manager, list, mod and the opened document. It validates each edit, Save goes through the core and reports the backup path, and Close discards. I'm also narrowing ReviewWindow to the same 880 width so the two dialogs match.

Readme is simpler, so a plain Form with a read-only multiline TextBox is enough. No dedicated class is needed. If FindReadme returns nothing, I Tell the user the mod has no readme. Readmes often use bare LF endings, which a Windows TextBox shows on one line, so I normalise CRLF to LF and then LF to Environment.NewLine.

A test should cover three cases. A mod with zero config files produces the message and opens no dialog. A single file skips the chooser. A readme with LF endings shows as separate lines.